The hull-recolouring code in this method is hard to follow because two of its locals have misleading names. The list of stripe boundary heights used to slice the back faces is called `prefabCuts`, though it comes from the stripe settings, not from any prefab. The parallel list of vertex positions in the ship's local space is called just `sv`. Anyone working on the stripe or checker logic has to work out what these hold before they can change anything. They should have descriptive names, and the generated meshes must come out exactly as they do now.

This method takes every readable mesh part and sorts its triangles into natural, hull and trim groups. The list named `prefabCuts` holds the Y heights where the hull gets sliced into stripe bands. It gets `stripeTopY` and `stripeBotY` when `v[13] >= 1`, and also `stripe2TopY` and `stripe2BotY` when `v[13] == 2`. When the list is empty, back faces go straight into `hullFaces`. Otherwise each back-face polygon is cut at every depth in the list, and each piece is classified by its centroid's Y through `InStripes`.

The list named `sv` runs in parallel with `pos`. For each vertex it stores the point moved from the part's space into `t`'s local space, via `mr.transform.TransformPoint` and then `t.InverseTransformPoint`. `t` is probably the ship root. Every spatial test in the method reads `sv`, not `pos`: the face centroid and cross product, the slice comparisons on y or z, the stripe centroid, and the 0.9-unit z checker. The local function `Mid` appends to both lists together so their indices stay aligned.

The trouble is only readability. "prefab" suggests the cut heights come from a prefab asset, when they come from the stripe settings. "sv" says nothing. Someone reading the checker code has to trace back to the transform line to learn that those z values are in ship space and not mesh space. That is exactly the detail that matters when deciding which list to read. I will rename `prefabCuts` to `stripeCuts` and `sv` to `shipPos`. I considered leaving the names and adding comments where the lists are declared, but the uses are spread across nested local functions and loops, far from those declarations. A name carries its meaning to every use and a comment does not. I also considered pulling the slicing into a helper with named parameters. That reshapes the code and risks changing behaviour, for no gain beyond what the rename gives.

This has to be a pure rename. Every reference must change together: the declarations, the appends in `Mid`, the two comparisons in the slicing routine, the transform loop, the triangle-corner fetch, the stripe centroid, the checker's min/max scan and the frame mean. The conditions stay as they are. That includes `v[13] >= 1` for the first stripe and `== 2` for the second, so mode 3 still cuts only at the first stripe's edges before the checker split. The axis selection, the `<=` and strict inequalities in the slicer, and the 0.9 spacing also stay the same. I need to check that neither new name already exists in the enclosing method or in the local functions' scopes. A collision there would either fail to compile or, worse, get captured by the wrong closure. Since nothing outside this method refers to these locals, no other file should need to change.

One ordering detail needs to survive. `Mid` and the slicing routine are defined before the loop that fills `shipPos`, but they are only called after it. So the rename does not affect when the list is filled. I will keep that order.

A test should build a hull with `v[13]` set to 0, 1, 2 and 3 and compare the result before and after. For each part, the vertex count, the triangle index lists for each kept material, and the material order should match exactly. If identical outputs hold across all four stripe modes, that confirms no reference was missed or pointed at `pos` by mistake.